The wrapper's VMessageBoxType answers with format-style results (normal, edited, incomplete, illegal), not the mailbox a message belongs to. Callers need to know whether a message is in the inbox or the sent box, whether it was not found, or that the lookup failed, so they can route it. Engine codes should map to those outcomes.

Today VMessageBoxType asks the engine for a numeric result and switches on it. 1 gives NOT_VMESSAGE, 2 gives NORMAL, 3 gives EDITED, -2 gives INCOMPLETE_FORMAT, -3 gives ILLEGAL_FORMAT, and anything else, including 0 and -1, gives FAILURE. Those names describe message format, not a box. I read the positive codes as not found, inbox and sent box, so 1 becomes NotFound, 2 becomes Inbox and 3 becomes SentBox. VMessageBoxTypeResult probably needs those members and a GenericError added or renamed; that still needs a check. Related code is moving from ProtocolType.Imap to ProtocolType.MIMAP at the same time.

I could keep separate error members for -2 and -3, but box-type callers only need to know the lookup failed. So -2, -3 and the default branch, which covers 0 and -1, all collapse into GenericError, and the summary comment has to say so. Any caller that still switches on the old member names has to be updated. A test should cover every code: 1, 2 and 3 map to their boxes, and -2, -3, 0, -1 and an unlisted value such as 4 all give GenericError.